The older transitional loading scene no longer matches the current FontManager and BeforeGameInfo APIs. It calls a font-caching method and reads a game-mode member that probably no longer exist under those names, and the naval-battle branch asks for mission glyph caching that FontManager cannot yet do. The scene should load again, warm the normal font, and pre-request the subtask text glyphs for naval battle missions before play starts.

Right now the loading coroutine does three things. It calls FontManager.CacheNormalFont, branches on BeforeGameInfo.gameMode to cache mission fonts for LABS_NAVAL_BATTLE, and later re-enables PhotonNetwork.isMessageQueueRunning for PHOTON_VER_1V1 and PHOTON_VER_2V2. The font warm-up entry point in FontManager is probably now RequestFontTexture, and game mode is probably read through a GameMode property, so I need to update those references. I will keep the branching and ordering as they are, including the 0.5 progress step and the wait that is capped at 0.8. That way the Photon queue is still resumed only for the two Photon modes. FontManager also needs the mission method that this scene already calls. It will read missionIndex from BeforeGameInfo and the current level from NavalBattleRecordMgr, fetch the level bean, and build a string from subtask texts 1 through SubtaskCnt inclusive. It then requests those characters on fakeFont_Bold at size 60, the same size the existing request uses.

There are edge cases. A mission with no level bean would throw, so it is worth checking whether GetNavalBattleLevelBean can return null for unplayed missions. Level4 gains a LevelFullLoaded flag that this older scene is meant to set once everything is loaded. Where that assignment belongs still needs a look. A test should confirm that the scene compiles, that naval battle mode requests every subtask glyph, and that Photon modes still resume the message queue.